The play tests for a level need a shared setup that the test base class does not have. They need to start level_1 with the first bullet ready, to place tagged level objects with colliders at a given x, and to fire at the monster and get the bullet back. Colliding two objects should also work when one of them has no collision handler, because walls and similar pieces often have none.

Right now the test base offers Collide, which sends OnCollisionEnter2D to both objects with the other's Collider2D and opposite normals. It uses plain SendMessage, so an object with no receiver for that message, such as a bare wall piece, probably raises an error. The new play tests collide bullets with such pieces, so I'll pass SendMessageOptions.DontRequireReceiver. Unity's default would otherwise insist that a receiver exists.

I'll add three helpers so each test stays short. Ready loads level_1 and runs the host for 1.5 seconds. The level-start test shows the status is still GamePrepare at 1.4 seconds and a bullet exists by 1.5. Piece builds an object through Scenes.Make, sets its tag, places it at (x, 0), gives it a Collider2D and then adds any extra component types. Scenes.Make will also reset localPosition to zero, so parented objects start at their parent's origin. Shoot fires at the monster's position and returns the object tagged Bullet, which is the one in flight. The tests should pin down that a collision with a handler-less piece doesn't throw, that the bullet Shoot returns has a nonzero velocity, and that Ready leaves the game in GamePlay.